The PF contribution statement has two bugs. Opening-balance rows for the day before the start period are not found on machines whose regional date format is not US-style. The employer interest amount is also wrong when it should be negated, because only the pfcont part flips sign. Both should give correct figures in every locale.

The filter on dw builds a date literal by concatenating Convert.ToDateTime(mFromPeriod).AddDays(-1) directly into the RowFilter string. That calls DateTime.ToString() with the current culture. DataView expressions expect the text between the # signs in invariant, month-first form. So on a day-first locale the date is misread or rejected, and the 'O' opening-contribution row for that date is missed. I'll format the date explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture. I won't switch the column comparison to something else, because the expression syntax with # literals already works once the text is stable. The date is formatted without a time component. If dt values carry a time of day, that still needs a look.

In the else branch for EmployerIntAmt, multiplication binds tighter than addition. The code computes Amt + (pfcont * -1) when it means -(Amt + pfcont), so I'll parenthesize the sum. A test should pin down two things: under a dd/MM culture such as en-GB, the opening row is still found when the day is 12 or less; and that branch yields the negated sum.